The friendly wrapper methods for the WIC metadata and component-info interfaces (GetAuthor, GetVersion, GetSpecVersion, GetFriendlyName and their relatives) spell out casts that the compiler does not need: a char pointer is cast to PWSTR or PCWSTR, an exception's HResult is cast to HRESULT, and a string length is cast to int. This clutters the code and trips redundant-cast style diagnostics in builds that treat warnings as errors. The wanted outcome is the same behaviour with these unnecessary casts gone, in every such wrapper.

Today the span-based GetAuthor wrapper pins the caller's span with fixed, takes a char* local, and then writes PWSTR wstrwzAuthor = (PWSTR)wzAuthorLocal before calling the interface method and slicing the span to wstrwzAuthor.Length. The same shape repeats for Version, SpecVersion and FriendlyName, and the related wrappers pass (PCWSTR)wzNameLocal to the ByName methods or return (HRESULT)ex.HResult from catch blocks. PWSTR and PCWSTR probably already have implicit conversions from char*, and HRESULT probably has one from int, so the explicit cast adds nothing but a style warning.

I am dropping the cast at each site and leaving the assignment, call and slicing untouched. I could suppress the diagnostic instead, but that hides the noise rather than removing it and would also mask real redundant casts elsewhere. Dropping the cast keeps overload resolution and runtime behaviour the same provided the implicit operators exist; that is the edge case I need to confirm for each target type, along with the (int) before a Length where PWSTR.Length is probably already an int. If any conversion is only explicit, removing the cast fails to compile, so the build is the real check.

The same pattern lives in several other places: the fixed-based wrappers, the catch blocks returning HRESULT, the ByName helpers, and the range-slicing variants with wzX[..(int)x.Length]. All of them need the same treatment so the shapes stay consistent. A test should compile every affected wrapper with redundant-cast diagnostics raised to errors, and compare against expected text that no longer carries these casts.